When a pooled proto message is deserialized again and a nested sub-message field comes back as the same object the message already holds, that object gets disposed and then kept as the live field value. Later reads then see released data. Nested fields need to stay valid when the incoming object is the one already held.

In the deserialize path of tagSingleGuildLogData and UserProto013010, each nested field (equipDonateLog, equipExchangeLog, guildInfo) follows the same pattern. If the current member is non-null it is disposed, and then the member is set to field.object_value cast to the expected type. Nothing checks whether field.object_value is the very instance we are about to dispose. With pooled objects, field.object_value can probably end up pointing at the existing member. When it does, we dispose the object and then store it straight back, leaving a returned-to-pool or cleared instance in use.

The narrowest fix is to dispose only when the current member differs from field.object_value. Reference inequality is enough here. I am not adding a null check on the incoming value, because a null incoming value should still release the old member. The same pattern appears in many other generated proto classes (baseInfo, item, location, startPos, and the dungeon data fields), and each needs the same guard. A test should deserialize with the field already holding the incoming instance and assert that the member is not disposed and still usable. A second test should use a different instance and assert the old member is disposed.